Several data-access methods in the models layer are cluttered with explicit casts that do nothing. One example is the ChatBotClient methods that load ChatBotIntro and ChatBotNumbers collections. Each result is cast to the exact type that the generic deserialize call or the awaited DTO/Utils call already returns, so every cast is an identity conversion. The casts make long, generated-looking lines harder to read and cause redundant-cast analyzer warnings. I want these pointless casts gone across the models while behaviour, return types and error handling stay exactly as they are now.

In ChatBotClient, the ChatBotIntro and ChatBotNumbers read methods assign the result of JsonConvert.DeserializeObject<ICollection<T>>(...).ReplaceDates() to an ICollection<T> local, then cast it to ICollection<T> first. The generic argument already fixes the deserialize result as ICollection<T>. I still need to check that ReplaceDates has a return type the ICollection<T> local can accept without the cast, probably a generic extension that returns its input type. If it returns something wider, such as object, then dropping the cast would not compile, so I look at its signature before relying on this. The same pattern shows up elsewhere: casts to ICollection<X> on awaited DTO calls, casts to SqlDataReader on awaited Utils.V and Utils.I calls, and an (int) cast on MyCode.Sys.MaxRecords.

I remove the casts rather than rewrite these methods. The odd `0 == 0 ? "[]" : ...` condition means the ChatBotClient methods always deserialize an empty array and never reach EXEC_SQL. That is tempting to clean up, but it is a behaviour question and out of scope here. I leave the condition, the SQL strings and the ErpException wrapping as they are. The one real risk is a cast that is not actually an identity. A cast that narrows, or one that picks an overload, would either break compilation or silently change meaning once removed. So for each site I confirm that the source type already matches: the DTO methods return ICollection<X>, Utils.V returns Task<SqlDataReader>, and MaxRecords is already an int.

A successful build with the redundant-cast warnings cleared is most of the check here. A small test should pin down that the ChatBotIntro and ChatBotNumbers reads still return an empty, non-null collection, and that the child-collection methods still return the same element types.